Many page files in the web project, including this security page in the BaseFramework.Security namespace, carry using directives for namespaces they never reference. The clutter hides real dependencies and produces analyzer noise. Strip the dead imports so each file lists only what it actually needs, with no change in behavior.

This file in LordeFen.Web.Pages.Pages.BaseFramework.Security imports several namespaces it appears not to use: LordeFen.Core.StatementSQL, LordeFen.UISessionHelper, the BaseFramework.Common and ClinicRegister page namespaces, LordeFen.Core.PreOhRecords and LordeFen.Core.AppConfig. I plan to drop those and keep the ones that are probably still used, such as LordeFen.SessionHelper, LordeFen.Infrastructure.Helper, LordeFen.Core.Framework, the static import of BaseFrameworkBE, and Microsoft.Extensions.Configuration. The same cleanup runs across many sibling page files, so the whole project gets the same treatment and not just this one file.

The risk is a type or extension method that resolves only through one of the removed namespaces. That would show up as a build error, or worse, as a quiet switch to a different overload. So I rely on the IDE's unnecessary-using analysis and not on reading by eye. The check is that the solution still builds without new errors or warnings. A real test of behavior isn't needed because nothing at runtime changes.